Opening the call list (Anrufliste) is coded separately in each form that needs it, such as the object master form and the house owner form. Each copy repeats the same dialog setup. The behaviour should live in one place shared by all standard forms, so it stays consistent and the next form gets it without copying.

Today frmObjStamm and frmHeStamm each have a private AnruflisteÖffnen(neuerAnruf). Both create a quariRa.frmAnruflisten with bNeuerAnruf set, call init with Info, an address number, an AufrufArt and an object number, and show it modally inside a Using block. The only differences are the arguments and the object form's numeric check. The object form passes -1 as the address, AufrufArt.Obj and the selected object number, and exits if SelObjNr.Text is not numeric. The house owner form passes lblAdressenObjekt.AdressNummer, AufrufArt.He and -1.

Both forms inherit from hvwStandardForm, so I'll put a protected AnruflisteÖffnen there that takes neuerAnruf, adrNr, art and objNr and runs the shared dialog code. Each form keeps a thin one-argument wrapper marked Overloads, so its existing callers don't change. The numeric check stays in the object form's wrapper. frmAnruflisten must resolve from the base form's namespace, and that is worth checking. Other forms with the same pattern probably exist and could switch over later. A test should confirm that both forms still open the dialog with the same init arguments and the same new-call flag. It should also confirm that a non-numeric object number still opens nothing.